Several test classes each build the server's sign-in JSON answer by hand, in slightly different forms. ShopTests writes a raw string that even leaves out admin_level. This duplication makes the fixtures drift apart and is tedious to extend. The tests should share one way of describing a signed-in player: admin level plus per-level unlocked/solved stats.

Right now StageTests has a private SignIn(admin, stats) helper. SettingsTests has its own Signin(adminLevel, solved ids), which only marks levels as unlocked and solved. ShopTests hard-codes a literal for player 42 with level 1001 unlocked and solved and no admin_level. All three produce the same shape of answer, so I'm moving the richest version, the StageTests one taking (id, unlocked, solved) tuples, onto TestGame as a public static SignIn that returns the ("signin", json) pair TestGame's constructor already accepts. I'm keeping the tuple form rather than the id-only one because stage tests need unlocked-but-unsolved levels.

In ShopTests, NoSkipButtonWhenTheNextLevelIsSolved becomes SignIn(0, (1001, 1, 1)). The JSON now carries admin_level 0 where there was none before. That should mean a regular player, but I should check it doesn't change the skip-button path. SettingsTests callers have to spell out (id, 1, 1) for each solved level. StageTests also writes signin.json directly with .Item2, which keeps working. The existing assertions are what confirm that behaviour is unchanged.